On the controller settings form, refreshing the display-mode checkboxes doesn't untick Tempcorr or Humidity when their bits are now clear. Once ticked, they stay ticked after later reads, so the screen can show display options the controller no longer has enabled.

Right now the refresh takes decvalue11 and unchecks four boxes first: Temp, OutTemp, Time and RegulationTemp. It then sets each box whose bit is present using tests like (decvalue11 & 0x01) > 0. Those tests only ever set Checked to true. Chb_ControllerSettings_ShowMode_Tempcorr and Chb_ControllerSettings_ShowMode_Humidity are not reset beforehand, so they keep their old state whenever their bit is zero. I'll clear them alongside the other four. This keeps the existing clear-then-set pattern. Assigning each box directly from its bit would also work, but the other form variants use the same pattern, so reset-first keeps them all consistent. Each of those variants also needs the missing resets, under whatever names it uses (TempCorr or RH in some).

Edge cases: a read with all bits zero should leave all six boxes unticked. A read of a value with the Tempcorr and Humidity bits set, followed by a read where they are clear, should untick just those two. A test should do two such reads in a row and check all six boxes each time, not just whether the bits set them.